On a day that already has a clocked entry (clock-in and clock-out times), adding an entry that gives only total hours seems to be treated as overlapping it. A total-hours entry has no time span, so it should overlap nothing. Both entries should be kept, and the day's total should include both.

The overlap check probably compares entries on the same day by their time ranges. An entry with only total hours has no clock-in or clock-out, so its range is probably missing, defaulted or inferred. That makes it look as if it collides with the clocked entry, which then leads to an alert or drops one of the two entries. I want the overlap logic to skip any pair where either entry lacks a real clock-in and clock-out. I prefer that to giving such an entry a made-up time window, because any window I choose could still collide with a real shift and would be arbitrary. I still need to check whether two total-hours-only entries on the same day should coexist. I also need to check that the day total is a plain sum of every entry.

The test adds a 7:30 total-hours entry on Dec 10, 2026. That day already holds a 7:00 AM to 3:30 PM clocked entry of 8:30. The test expects no alert after Done. In Entries it expects the day header to read 16:00, with the "No project" 7:30 row and the Lakeside Remodel clocked row both listed.